Several handlers in the printer test demo form use local names that describe the wrong thing, and that misleads anyone reading or maintaining the tool. The code-page selector's byte commands are named after European languages, yet the selector appears to offer Chinese, Korean and Japanese encodings. The paper-setting handler calls its value a length though it appears to set a width. The soft-DIP handler's command array has an unclear name. I want these names to match what each command does, with exactly the same bytes sent to the printer and no change in behaviour.

In button10_Click I build six fixed byte arrays and send one of them after cls, depending on comboBox_SetLanguage.SelectedIndex from 0 to 5. They are named SetFR, SetIT, SetDE, SetSP, SetTR and SetND, which reads as French, Italian, German, Spanish and so on. The commands themselves select character encodings. Judging by what the selector probably lists, index 0 is GB18030, 1 is Big5, 2 is Korean, 3 is Japanese, 4 is SJIS and 5 is JIS. The names look like leftovers from an earlier meaning and now point readers at the wrong encoding, so I'll rename them to SetGB18030, SetBig5, SetKorean, SetJapanese, SetSJIS and SetJIS. I'll keep each one tied to the same case index and keep every byte exactly as it is.

In button20_Click the header array and its two-byte companion are called length_value and length_value_tmp, and the computed integer is length_value_int. The handler reads textBox3 and checks it with validateNum. It multiplies the number by 8, converts it with Convert.ToInt16 into a two-byte array through ConvertIntToByteArray, and sends the header and then that array. The setting this drives is probably the paper or print width, so "length" is misleading next to handlers that deal with real lengths. I'll rename all three to the width_ form and leave the arithmetic, the validation message and the send order alone.

button32_Click sends cls and then an eleven-byte array named toi_encode. The meaning of that name is unclear, while the handler is the soft-DIP command, so softdip is the honest name. One thing I notice here is that this handler calls SendData_Printer without going through Connect_Printer and Close_Printer, unlike its neighbours. Fixing that would be a behaviour change, and it deserves its own look rather than being folded into a rename. I'm only touching the name here.

I choose plain renames of locals over pulling the command tables into shared constants or an index-to-array lookup, which the repeated switch might suggest. A rename keeps the work easy to review: every identifier is method-local, so nothing outside these handlers can depend on the old names. The same clean-up is going on across the project's other forms. There, delegates, helpers such as CB becoming CombineBytes, font-library arrays and loop counters get names that say what they hold. Keeping this file to the same style of change stays consistent with that. Restructuring the switch could come later once the names are trustworthy.

For edge cases, the behaviour I must preserve is exact. The same bytes reach the printer for each selector index. The width value is still scaled by 8 and narrowed to Int16, so large inputs still overflow or throw in Convert.ToInt16 just as they did. Invalid input still shows the same error box and returns early. I need to confirm that every old name is replaced at every use inside each method so the file still compiles. I should also check that no designer file or other partial class refers to these locals, which it shouldn't, since they are locals.

A test, or at least a manual check against a capture of the printer traffic, should pin down that each SelectedIndex from 0 to 5 still produces its original byte sequence after cls. It should also show that a given textBox3 value still yields the same header and two-byte width payload, and that the soft-DIP button still sends the same eleven bytes. If the captured output is byte-for-byte identical before and after, the rename has done its job.